The slider's gear settings dialog fails to open, or cannot show the saved values, when a stored alert threshold lies outside the slider's range. An example is the default alert of 0 on a slider whose range is 10 to 50, with alerts off. The dialog should open anyway and give the saved high and low alerts back unchanged when OK is pressed.

Today, when AlertsEnabled is set, the load code clamps both numeric boxes, numAlertHigh and numAlertLow, to RangeMinimum..RangeMaximum. It sets Minimum, then Maximum, then Value, so that a range like 200 to 500 does not reject a stored 300. But if AlertHigh or AlertLow itself falls outside the slider's range, setting Value throws. A slider that has never had alerts keeps 0, and with a range of 10 to 50 the dialog cannot load. I could clamp the saved alert into range, but that silently changes data the user never touched. So I widen the bounds instead. The minimum becomes the lowest of RangeMinimum, AlertHigh and AlertLow, the maximum the highest of the three, and both boxes share those bounds.

The existing order of Minimum, Maximum and Value still applies. A test should open the dialog with alerts enabled on range 10 to 50 and the alerts at their default, run the load and OK handlers, and check that AlertHigh and AlertLow are both still 0.